The HTTP request helper in the ambient service's utility code uses the terse, unclear local names `urlx` and `reqx` for the request URL and the `HttpWebRequest`. The trailing "x" carries no meaning, so the method is harder to read and review than it should be. Rename these locals to names that say what they hold, so the code is easier to maintain. This is a readability cleanup only. The URL that is built, the headers, the body, the content type, cancellation handling, logging and the returned response string must all stay exactly as they are.

The method gets a URI from `CurlManager.GetUri`, turns it into a string, and keeps only the part before the first '?'. It builds an `HttpWebRequest` from that string and registers the cancellation token so that it aborts the request. It turns on deflate and gzip decompression and applies common headers. It adds package name and version headers when `Application.Current` is non-null and logs an error when it is null. It then adds OS version and model headers, sets the form-encoded body from `queryString` along with the content type, logs the URL and each header key, and awaits `GetResponseStringAsync`. None of that is wrong. The only problem is that the locals are called `urlx` and `reqx`, and it is unclear what the "x" is meant to signal.

I'll rename `urlx` to `requestUrl` and `reqx` to `req`. `requestUrl` says that this is the URL actually sent, and that distinguishes it from the `url` out-parameter it comes from. `req` is short and fits the usual request/response naming. I considered reusing `url` for the trimmed string, but `url` already holds the original URI object, so a separate name stays clearer. `request` would also work, but `req` keeps the lines compact, since they are already long with the header expressions.

The one real risk is a name collision. I need to check that neither `requestUrl` nor `req` is already declared in this method or an enclosing scope, including the lambda passed to `ct.Register`, which captures the variable. It is also worth a look whether sibling methods in the class still use `urlx`/`reqx`. Renaming them the same way would keep the file consistent, but that is optional here. Every use of the old names has to change together, including the `ct.Register` lambda, the header loop and the final await. Otherwise the file won't compile. Nothing outside the method refers to these locals.

Behaviour should not change, so I don't expect new tests. If there is an existing test around this request path, it should still see the same query-stripped URL, the same headers, the same body and content type, and cancellation should still abort the request. A successful build plus those existing checks is enough.